The loop that applies binaural mode to each item in BinauralAwareObjects names its loop variable `obj`. That name says nothing about what the items are, which makes the method harder to read. The loop variable should get a descriptive name. Behavior must not change.

The method walks this.BinauralAwareObjects. A MonauralAdjustmentLockstepCoordinator gets its LockStepEnabled set to enableApplyBinaurally. A BinauralOptionAdjustmentControl gets its CombinedMode set to the same value. Anything else is ignored, as the comment says. The only weakness is the variable name `obj`, which is generic and appears in every type check and cast. I am renaming it to binauralAwareObject so each line says what it works on. I am not reworking the type checks into pattern matching or `as` casts, even though the code invites that. This should stay a pure rename, with the is-then-cast structure and the order of the checks exactly as they are.

Since nothing changes semantically, there are no new edge cases. The name is local to the loop, so nothing outside the method needs to change. Existing tests should keep passing. A test would only need to confirm that both kinds of object still get their flag set, and that other objects are untouched.